Opening the main scene straight from the simple menus' Play button, or through --scene, skips the loader. No level is ever loaded, so the game starts with no current level or level data behind it. Play should bring up the diner's night the same way the normal load path does. Separately, winning against a boss should still record the level's end, as other wins do.

Right now the main scene, when it is opened directly, builds its prefabs, camera and state machine. Nothing ever sets the navigator's world or level, and nothing runs the level, narrative and asset loaders, so Static.LevelData stays empty. I'll drop a "Load Level On Start" object carrying LoadLevelOnStart with level "diner" into the scene. From there it finds the world that holds that level, sets CurrentWorld and CurrentLevel, and calls Forward(Transition.Level). Reusing the real transition feels better than filling in level data by hand in the host, because it runs the same Unloader, LevelLoader, NarrativeLoader and AssetLoader sequence as a normal start. That sequence then reloads Main Scene.

The "Boss Win" state only has WonVSLastBoss and DisableOnState. I'll add Menu_Win_Screen to it, since its script records the level's end, and for the last boss it shows nothing, so no win UI should appear. The Play menu test should tap Play and run some frames. It should then check that no errors are logged, that the exact load order is Main Scene, the four loaders, then Main Scene, that the current level is "diner", and that the level data is set.